When financial statement XML is loaded, the project name field comes back empty for the income statement, the cash flow statement and the statement of changes in owners' equity. Each parsed row should carry the project name from the XML so those reports show it.

In each of the three parsing branches, the loop over child nodes switches on the node name and copies InnerText into the matching property of LRB, XJLLB or cwbbSYZQYBD. The case that is supposed to fill xmmc matches the label "cwbbLRB", which looks like a copy-paste leftover of a table or type name rather than a field element name. Every other case (ewbhxl, fblc and the rest) matches its own property name, so the xmmc element is probably never matched there and xmmc stays unset. The fix is to make that case match "xmmc" in all three branches, which keeps the key-equals-property convention the rest of the switch uses.

I should check that the XML actually emits an element named xmmc. I should also look elsewhere in the file, and in the writer that produces these documents, for any other place that depends on "cwbbLRB" as a field name, though the other cases suggest none does. A test should parse a sample row for each of the three statements and check that xmmc holds the element's text while the neighbouring fields still parse unchanged.